When a payroll XML path is built under the year and uppercase month folders of the configured XML root, those folders may not exist yet. Writing or reading the generated file then fails. Generation should work even when the target year/month folder is new.

In this branch the code sets ArchivoOculto to a path made of Default.RutaXMl, the year of NominaInfo.FechaPago, and the uppercase month name from the "MMMM" format. The file name inside it is built from Default.RFC, the serie and folio, and the employee RFC. Nothing makes sure that year/month folder exists. The first stamp for a new month, or a freshly changed root, probably ends in a DirectoryNotFoundException when the XML is written or read after generation.

I will call Directory.CreateDirectory on the same folder right after computing the path. It is a no-op when the folder already exists and creates any missing parent folders, so no existence check is needed. The folder string repeats the path pieces. A shared variable or Path.GetDirectoryName(ArchivoOculto) would be tidier, but matching the existing expression keeps the edit small. The month name depends on the current culture, so the folder name follows the same culture as the file path. Other branches that build a similar path still need a look. A test should generate a receipt for a month with no folder and check that the file lands there.